The AllowedFacets property on DecimalDV always runs DecimalDV's own getAllowedFacets. It ignores a Java subclass that overrides the method and any managed override. Reading the property should return the facets the actual object's class defines, so derived datatypes report their own allowed facets.

The property getter calls InvokeNonvirtualInt16Method with "getAllowedFacets.()S". Nonvirtual dispatch binds to DecimalDV's implementation no matter what the runtime class of the instance is. A Java subclass of DecimalDV that overrides getAllowedFacets therefore never has its version called through this binding. A managed subclass is also left out, because with nonvirtual dispatch no handler path routes back to managed code. The existing comment describes exactly this limitation. The fix is to use InvokeVirtualInt16Method with the same JNI signature and arguments, so the JVM resolves the override. I also need to update the comment so it describes virtual dispatch.

Going virtual only reaches a managed override if the property is virtual and a connector/handler is registered for "getAllowedFacets.()S". That part still needs a look, and I may need to add that registration or mark the property virtual. Tests should check three cases: a plain DecimalDV returns the same value as before, a Java subclass override's value shows through the property, and a managed override is invoked.